The inventory button handler works, but it reads differently from the crafting and skill button handlers that use the same pattern: a button named "XButton" toggles a matching "XText" detail panel. Here the derived name goes through an extra temporary with an underscore-prefixed name, and the class also declares an empty public constructor that does nothing on a Unity component. I would like these scripts tidied so the name-matching logic reads the same way across the HUD scripts, with no change in behaviour: same toggling, same one-detail-at-a-time rule, same feed-the-fire gating.

Right now `HUD_Inventory.item()` copies `gameObject.name` into `_name`, then derives `_text` by replacing "Button" with "Text". It uses `_text` for every lookup. If that child is already active, it hides both the container (`GetChild(0)` of `inventoryPanel`) and the child. Otherwise it hides every child, shows the container and the chosen child, and, for the seven fuel names, enables or disables the first grandchild depending on whether `CameraActionRaycasts` reports both `campfire` and a `hitCollider`. The class also declares `public HUD_Inventory () {}`.

That constructor is redundant. With no other constructors, the compiler already supplies an equivalent public parameterless one. Unity creates MonoBehaviours itself, so a hand-written constructor suggests there is setup where there is none. Removing it changes nothing at runtime. The `_name` temporary is used only once, and the underscore prefix is unlike the other locals in these scripts. The crafting handler already calls its derived name `targetText`, and the skill handlers in `HUD_Buttons` call theirs `info`. Each of those also keeps a one-use copy of the name that I'm folding into a single expression at the same time.

I'm keeping the fix to a rename and an inline on purpose. The code suggests bigger refactors: caching `inventoryPanel.transform.GetChild(0)`, or keeping `FindChild(targetText)` in a variable instead of repeating it several times, or replacing the seven string comparisons with a set. Those are probably worth doing, but they would mix a behaviour-neutral cleanup with a structural change across three scripts. I want this pass to be easy to review as pure renaming. The `else if` on `activeSelf == false` is redundant after the first branch, but I'm leaving it alone too.

The edge cases are the ones already there and they stay as they are. If a button's name has no matching child under the panel, `FindChild` returns null and the handler throws. The comments that describe that dependency still apply, since the string is built exactly as before. `Replace` swaps every occurrence of "Button", so a name containing it twice produces the same result as before. The fuel-name check compares against the same seven literals, so the gate that the `item_Leaves` through `item_Boards` handlers rely on is unaffected. In `HUD_Crafting` and `HUD_Buttons` I only touch the lines that build the name. Any scene objects or other scripts that reference these methods still need a quick check, though the method signatures don't change.

A test should pin the observable behaviour on a small hierarchy. Clicking a button named like "Log_Button" shows the panel container and "Log_Text" and hides sibling details. A second click hides both again. For a fuel item, the first child of its text follows the raycast state: it is enabled only when `campfire` is true and `hitCollider` is set, and disabled otherwise. A non-fuel item leaves its children untouched.